In the collider1 script, the three private helpers that set the lap flags are named setTrue, setTrue1 and setTrue2. These names don't say which lap they belong to or why the flag is being set. That makes the lap-trigger handling hard to read and easy to mix up. The helpers should have names that state their purpose, with no change in how the game behaves.

When a collider tagged Lap1, Lap2 or Lap3 is hit, the collision handler calls one of three helpers. setTrue sets isCollide, setTrue1 sets isCollide2, and setTrue2 sets isCollide3. From the call sites, each one re-arms the collide flag for its lap trigger. The numbering is confusing because it is off by one from the lap numbers, and "setTrue" hides what is being set. I want each name to match its lap trigger, so I'm going with rearmLap1, rearmLap2 and rearmLap3. I'm keeping three small methods rather than folding them into one method with a lap parameter, because that would be a structural change beyond a readability fix.

This is a rename only. The bodies, the flags they set, and every condition at the call sites stay exactly as they are. The helpers are private, so the only callers are the handler's branches for the three lap tags. Those branches are the only places to update, and the compiler will catch any I miss. The Lap3 branch compares c.gameObject.tag instead of this.gameObject.tag, which is different from Lap1 and Lap2. That is a separate issue that still needs its own look, and I'm not touching it here. A quick play-through crossing each lap trigger should show the lap flags behaving the same as before.